The stair construction dialog page still reports its update outcomes with the old UpdateDialogDataResult values (NoOperation, DataTypeInvalid, DataValidated). It should report re-entry, wrong data type and a completed load the way the reworked result set expects, so callers read its results correctly.

The update method has three exits that matter. When a transfer is already running, the updatingDialogData guard returns NoOperation. When Data is not a BaseStairProperties, the method returns DataTypeInvalid before the guard flag is touched. The branch that copies props such as StringboardThickness and DistanceStepToStringboard into the editors ends with DataValidated. These names belong to the old result vocabulary, which is being replaced across the dialog pages, so this page has to move to the new members or it falls out of step with the rest.

I map each exit by what it means here. A nested call triggered by editor change events is harmless, so it returns Ok. A wrong data type returns Failed, matching the other pages, and still exits before the flag is set. The load branch returns DataToDisplay, because it fills controls rather than validating anything. Whoever switches on these results probably needs a look too. A test should check three things: a non-stair Data returns Failed, a re-entrant call returns Ok without changing the controls, and a load returns DataToDisplay.